The AR view status values are hard to read. "Created", "Published", "Done" and "Error" overlap, and it is unclear whether "Published" means a publish was requested or that it finished. The AR menu's Draft/Published filters, its "Draft" label and the admin-only display of legacy views all rely on these values. I want statuses that plainly say draft, publish succeeded or publish failed, so each check reads correctly.

Today ARMenuController treats `ArViewStatus.Created` as the draft state. The "Draft" toggle matches it, the "Published" toggle matches anything else, and the item subtitle shows "Draft" for it. Legacy views are shown only in admin mode and only when the status equals `ArViewStatus.Published`. Elsewhere, ArEditorController sets `Published` just before it starts a publish, and ArPublishController ends tracking on `Done` or `Error`. So two different values mean roughly "published", and the menu's legacy check depends on the one that sounds least final. I am moving the enum to three explicit meanings: draft, publish success and publish failure. Each caller then states which outcome it means. I am not keeping the old names as aliases, because that would leave the same ambiguity. The static `EnumNames<ArViewStatus>` import in the settings panel file also goes.

In this controller I am swapping the comparisons without changing their shape. Draft is still the only non-published state, so a view whose publish failed still lands under the Published filter. The comment above that filter still says "Created" and needs a look. If statuses are stored by name or by numeric value, old saved data probably needs a check too. Tests should pin down four things: the Draft filter matches only drafts, the Published filter matches both success and failure, the "Draft" label appears only on drafts, and a legacy view appears only to an admin and only when its status is success.